The startup code that builds the two log4net file appenders is hard to read. The error appender's variables are called `roller` and `patternLayout1`, and the info appender's are called `roller1` and `patternLayout`. The numeric suffixes sit on the opposite pieces of each pair, so it is easy to edit the wrong appender. I'd like the local names to say which appender and layout they belong to: error or info. Logging behaviour must stay exactly the same: same appender names, filters, file path, rolling settings, layouts and configuration order. Only the code should become clearer to maintain.

Right now the startup method builds two RollingFileAppender instances one after the other. Each gets a PatternLayout and a LevelRangeFilter. The first is named "logError", filters to exactly Level.Error, and uses a layout that includes the thread. The second is named "logInfo", filters to exactly Level.Info, and uses a layout without the thread. Both write to the same base path, `Common.AppDataPathHelper.Instance.Log + @"\.log"`, with MinimalLock and date rolling. Both are registered through BasicConfigurator.Configure, error first and then info.

The trouble is purely in the naming. The error block uses `roller` and `patternLayout1`, and the info block uses `roller1` and `patternLayout`. The suffix "1" lands on the layout in one pair and on the appender in the other. Someone scanning the code could easily assign `patternLayout` to the error appender, or tweak `roller` thinking it is the info one. The names carry no meaning, only an order that is inconsistent anyway.

The filters already show the right convention: `filterError` and `filterInfo`. So I'll follow that and rename the locals to `patternLayoutError`, `rollerError`, `patternLayoutInfo` and `rollerInfo`. Matching the existing suffix style keeps the block self-consistent. I considered pulling the shared setup into a helper that takes a name, a level and a pattern, since the two blocks differ only in those values. That would cut the duplication, but it is a structural change with more room for subtle drift, such as filter or ordering differences. A plain rename keeps every statement and its order intact, which is what I want here.

The edge cases are about not changing behaviour. The string names "logError" and "logInfo" stay as they are, because other code may look up appenders by name and those strings are not local identifiers. The comments between the blocks still describe the same settings, including the note that MaxFileSize is ignored under date rolling. The two Configure calls keep their order. I need to make sure every use of each variable is renamed: the filter attachment, all property assignments, the Layout assignment, ActivateOptions and the Configure call. A missed one would either fail to compile or, worse, cross-wire the layouts if an old name survived and still resolved.

Nothing outside this method should need to change, since these are locals. It is still worth a quick search of the project for `roller1` or `patternLayout1` in case a similarly named pattern was copied elsewhere and should be updated the same way. That is optional, though, not required for this change.

For verification, the main test is that the output is identical. After startup, the repository should hold two appenders named "logError" and "logInfo". An Error entry should carry the thread-bearing format, and an Info entry the thread-less format. Other levels should not be logged by either appender. All of it should go to the same dated file. A simple check that logs one error and one info message, then inspects the file contents and formats, would pin down that the error layout did not get swapped onto the info appender during the rename.